During a match the player cannot see the score: runs, wickets, overs and the target are not shown on screen. Also, one ball can sometimes get scored twice, when the umpire's decision arrives more than once. A visible scoreboard is wanted, and each ball should be scored exactly once, so the totals stay correct.

The in-game GUI method draws the ball indicator and banners, but no score. I'll draw the HUD scoreboard texture near the top-left and put a label over it. The label shows CurrentMatchRuns/WicketCount, then overs as NoOfOversDone.goodBallCnt. The target is added only when TargetRuns is above zero, so a first innings or a bowling-only match shows no meaningless "Target 0".

For umpireDecision, the guard today only returns on ballDone. A second call for the same ball can come in before ballDone is set. Once the first call has moved the state to INGAME_STATES.UMPIRE_DECISION, that second call would score the ball again. Checking currentState as well closes that gap without touching how ballDone is managed. Tests should pin down each decision type's effect on runs, extras, free hit, goodBallCnt and wickets. They should also check the over ending after six legal balls, a wide not counting as a legal ball, and the end of the innings.